The conference manager listens for conference messages through an event type that is being reorganised in the client observer. The manager should keep reacting to conference messages received from peers, and stop doing so when it is disposed, so conference history stays current.

Today the manager subscribes MessageSentOrReceivedHandle to EventType.AfterConferenceMessageSentOrReceived once, in its constructor. Dispose unsubscribes the same handler from the same event and clears the singleton, so a later Initialize subscribes again. The event types are probably being renamed to describe what happened rather than a phase or action. That is why the explorer view's DiscoverGroup becomes GroupDiscovered. For this manager the matching event is EventType.PeerConfMessageReceived.

The subscribe and unsubscribe calls must change together. If only one moved, Dispose would remove nothing and the handler would outlive the manager. After a re-Initialize it would fire twice. The old name suggests the event also covered messages sent locally. I still need to check whether sent messages reach the history some other way, since the new event name implies incoming peer messages only. The handler name can stay.

A test should check three things. Raising PeerConfMessageReceived reaches the handler. After Dispose it no longer does. Initializing a new manager leaves exactly one subscription.